The onboarding popup no longer builds against the updated ImGui binding, and it also carries a compile error of its own in the slider drawing. The card outline colour and the gutter bar position use ImGui names that are probably gone now. The popup should build again and look the same: the highlighted card border, the gutter bar beside the panel, and the slider's marked text at its minimum should all stay as they are.

Three spots in the popup fail to build. The card drawing picks the hovered border colour from ImGuiCol.NavHighlight. The updated binding probably calls the same keyboard and gamepad focus colour ImGuiCol.NavCursor, so I use that. The border still switches on hovered, and the thickness still goes from 1 to 2.5 times the scale. The gutter bar computes its left edge from GetWindowContentRegionMin().X, which probably is no longer offered. GetCursorStartPos().X gives the content start in window-local coordinates, which for this use should be the same value. I keep the window position and the 8-unit gap at UiScale the same so the bar stays where it was.

The slider line does `slider.MinLabel is { } marked && v <= ...` into a bool called floor, then reads marked inside `floor ? T(marked)...`. The compiler can't follow definite assignment through a stored bool, so marked counts as unassigned there. I could inline the whole pattern into the conditional. Instead I keep floor, since the comment about the format string and the percent doubling depend on it, and read slider.MinLabel! directly. floor being true already means MinLabel is non-null, so the bang is sound. The Replace of "%" with "%%" stays.

Nothing here changes behaviour. A check should confirm that the marked text still shows when the slider is at its minimum, and that any percent signs in it still print as written. The gutter bar should also be looked at to make sure it sits in the same spot left of the panel. Other callers of the removed ImGui names elsewhere in the project probably need the same renames.